On an emulator the title screen fills in the error text but then returns without showing the dialog, unlike the other-process and USB-debugging checks. The graphics quality dialog is an empty shell: it lists no levels and choosing one does nothing, so a player cannot lower quality and keep it. I want the emulator case to show the same quit dialog, and a chosen quality applied and kept across restarts.

In Title, the emulator branch assigns ERROR_DIALOG_EMULATOR_ENV and then hits an early return, so only the other two checks reach the dialog whose close quits the app. I drop that return so all three share one path. GraphicsQualitySettingDialog today only has Show. I give it an Awake that sets its title and builds one label per entry in QualitySettings.names, marking the engine's current level through a format string. An OnClickButton(level) sets the level, stores it and closes the dialog. The stored value goes on DeviceInfo in PlayerPrefs, next to MasterVersion. When nothing is stored it falls back to the engine's current level, so a first start changes nothing. Setting the level only inside the dialog would be lost on the next launch. So Game applies the stored value at startup, before the scene manager and the Opening scene exist. The new dictionary keys and the title label reference on the prefab probably still need adding.

The tests should pin down three things. First, with Platform.Emulator set, the message label holds the emulator text and clicking button 0 requests quit, with the flags reset afterwards. Second, logoPlus is active only for zht. Third, for the quality setting, pick level 0, then force the engine to level 2 to mimic a fresh process, restart, and check that level0 reads "Low (current)", that back returns to Title and that the level is 0.